The "Schedule actions" button (the three-dot icon in the calendar toolbar) opens the general actions menu for the selected calendar platform. It should open a menu built for the calendar screen and anchored to that button, so the schedule toolbar offers options that fit the calendar rather than per-platform actions. Switching to the month view must keep working as it does now.

Today the toolbar's `more` button is created with an empty constructor action. Its real handler is attached through `Click`, so the callee receives the button itself, and that handler calls `MoreActions(calendarPlatform, more)`. The schedule menu therefore depends on `calendarPlatform` and shows whatever `MoreActions` offers for it. I want the button to call `ShowCalendarMenu(more)`. The calendar menu needs only the anchoring button, not a platform, so the platform argument goes. I keep the Click-based wiring rather than passing the action into `Button(...)`, because the closure still needs `more`. I also update the comment above it so it names the method it now describes. The refresh button next to it keeps its own platform-bound action.

`MonthCalendarBody` now takes a boolean, probably to tell apart a caller that rebuilds only the body from the full page render. This toolbar path returns right after building the month body, so I pass `false`. That should keep the current month-view behaviour, but I still need to check what the flag controls and update every other caller of `MonthCalendarBody`. The remote branch and the compact-width check after it are unchanged. A test should pin down that clicking the three-dot button opens the calendar menu anchored at that button whichever platform is selected, and that month view still renders its body and returns early.